The upload service misbehaves in three ways. Pausing or stopping it does not stop immediate copies of new files. A copy whose MD5 doesn't match the server is given up on after the first failed check instead of being retried. InstallUtil won't register the service. All three should work.

Today OnStop and OnPause disable the timer. The file system watcher fswMonitor keeps raising events, so a file dropped into the folder while paused still gets sent. I'll set EnableRaisingEvents to false in both. On continue, inicia probably turns the watcher back on, but I still need to confirm that OnContinue goes through it. I'll leave a comment there so nobody adds a second re-enable.

In the copy loop, when the file is missing on the server or its MD5 differs, the code logs "03Arquivo não encontrado ou MD5 diferente…" and then breaks. That exits the retry loop on the first mismatch. Using continue lets the remaining attempts run. The local file must still remain when every attempt fails. Separately, the installer class is marked RunInstaller(false), so InstallUtil skips it; that attribute needs flipping to true.

Tests should cover four things:
- With a NAS target that never matches, the log reaches "Tentativas: 8" and the source file survives.
- A file written while paused isn't uploaded.
- After continue, a new file is uploaded.
- installutil exits 0 and runs OnBeforeInstall.